Nothing checks that a file picked for upload to the LAN module actually reaches the module. A user chooses a file, presses connect and waits for the "written" message, but no test confirms the bytes arrive on the module's FTP server, so a regression in the upload path could ship unnoticed. The wanted outcome: with the driver's host pointing at a reachable FTP endpoint, including a non-default port, the chosen file arrives in the server's folder with the same name and content. This matters because a firmware upload that silently fails or lands in the wrong place leaves the module in an unknown state.

The document window already fills the LAN module fields from the driver's host through `RiempiCampiModuloLAN`, reading `Main.strServer`. The file to send goes into `txtUpFile`, which `cmdUp`'s file dialog normally sets. Pressing `cmdConnect` starts an upload on a separate thread. That thread routes its state changes through the window and ends by showing a "written" message box. The other tests in this class build a window with `NuovoImpianto` and close it at the end. None of them drives the upload against a real server.

A mock FTP client would only prove that some method gets called. I'd rather run a real, throwaway FTP server: pyftpdlib bound to 127.0.0.1, writable, serving a fresh temp folder. I'd pick a free port by briefly binding a listener to port 0, then set the host as "127.0.0.1:port". That also tests whether the upload code respects a port given in the host string. If it probably doesn't today, that parsing has to be fixed along with the test, and I still need to check how the upload builds its FTP address. I'll invoke `Control.OnMouseClick` by reflection instead of using `PerformClick`, because the connect handler is probably wired to the mouse click rather than to `Click`.

Several timing issues need handling. The server process may not be listening yet, so I'll try a TCP connect repeatedly, up to 50 times, sleeping 100 ms between tries. The upload thread waits on the window, so while polling for the arrived file (up to 100 times) I have to keep calling `Application.DoEvents`, or the test deadlocks. The thread ends on a modal message box. In the `Finally` block I'll look for an open form whose type name contains "MessageBox" and close it via `Invoke`. After that I'll kill the server process and close the document, so a failed run doesn't leave a process or a window behind.

The test should pin down one thing: a file named `lan<port>.bin` containing "firmware" shows up in the server folder under the same file name with the same content. It should not depend on exact timings beyond those bounded polls. The final assertion should read the file, so a missing file fails clearly rather than passing quietly.